The preview-compilation test is tied to an exact count of check errors, so it breaks whenever report checks report issues differently, even though preview behaviour is unchanged. It should only confirm that a report with check errors is not compiled for preview and that a clean one is.

Today PreviewCompilesOnlyReportsWithoutCheckErrors takes three parameters: a missing data source name, an expected error count (0 or 1), and a balloon flag. It builds a "Sales" template, loads it into a StiReport, and runs StiReportCompiler.Compile with a ref checkHelper. It then asserts both checkHelper.ErrorsCount and that the result is null when a balloon is expected, or the report itself otherwise. The count assertion couples the test to how many errors the checker produces for a missing "Customers" source, which is not the behaviour under test. That number can probably change with other checks without the preview rule changing.

I'll drop the errors parameter and its assertion, keeping the two InlineData cases as null with false and "Customers" with true. The remaining assertion still fixes what matters. With no missing source, the compiled report comes back. With a missing source, Compile returns null. Other tests or callers that rely on ErrorsCount probably need a look.